A test for notes in a sorted table copies, inline, the code that types a note into a grid cell. Another test class already has this typing helper as a private method. Both tests should share one way to type a note, so the steps stay the same in both places.

Right now this test builds its own Form, adds the data view, shows it, and sets the current cell to row 0 of the "Notes" column. It then calls BeginEdit, sets the editing control's text to "checked", calls EndEdit and removes the view again. DocumentTests.EditNote does the same thing, but it is private and always uses the "NOTES" column. Because the helper is private, I can't call it as it stands. I also don't want to rename the grid column just to suit a test.

So I'll make EditNote internal and add a column parameter that defaults to "NOTES". The existing callers keep working with no edits, and this test passes "Notes". The asserts that follow stay as they are: RecordNotes should equal start, empty, checked, and DocumentChanged should be true. They still check that an edit in a grid sorted descending by Number lands on the correct record.